On the promotions form, typing a new promotion into the grid's blank bottom row does not work under Mono. The typed row gets lost, and empty rows appear in its place. Saving then writes the wrong set of rows to PROMASYON, possibly including blank ones. Users need to be able to add promotions under Mono and have exactly the rows they typed saved, with no empty records.

Right now the grid is bound to a DataTable and relies on the grid's built-in new row for entering a promotion. Under Mono that new row of a bound table does not commit what is typed into it and instead produces empty rows. kayit_Click deletes everything from PROMASYON and reinserts grid rows 0 to Rows.Count - 2, on the assumption that the last row is a blank placeholder. When the placeholder misbehaves, typed data never reaches the table, and blank rows can end up inserted as records with a NULL TIP. Patching this inside kayit_Click would be fragile, because the data is already lost by that point.

I'll turn off AllowUserToAddRows and instead keep a real, empty DataTable row at the end, added right after binding. When an edit ends on the last grid row (CellEndEdit with RowIndex equal to Rows.Count - 1), I add another empty row to the DataTable, so there is always one trailing blank. That keeps kayit_Click's Count - 2 bound correct, so only its comment needs updating. One edge case: an edit that ends on the last row adds a new blank row, so once the user has typed into a row it is saved even if left partly filled. The test should type two promotions into successive bottom rows, save, and then check three things: both promotions are stored with the right TIP, the existing promotion comes back under a new ID, and the count of NULL-TIP rows does not grow.